The on-match menu job test drives the screen's view model commands directly (selection, show details, photo, check-in), so it passes even when the real on-match screen is broken. The hints pager in particular can come up empty or unbound: its items and page layout are set from the layout before the code sets the adapter, and hint items are not view models. The test should work the way a user does. It should check that the hint pages show their titles, tap a hint to open the match, and press the photo and check-in buttons. That way a broken binding fails the test.

Today the test waits for three items on `onMatch`, then calls `SelectionChangedCommand`, `ShowDetailsCmd`, `PhotoCommand` and `CheckInCommand` by hand. Nothing in it touches a view, so the `home_onMatch_pager` could show blank pages and the test would not notice. I want it to find the pager on the screen of `onMatch` and click real views. It should click hint page 0 and then hint page 2 to reach `MatchViewModel`, and it should click the `onmatch_photo` and `onmatch_checkin` buttons. The confirm, photo, share and browser log assertions stay as they are.

Working through the pager exposes two problems. First, `MvxViewPager.ItemsSource` and `ItemTemplateId` only forward to an existing adapter. Values the layout binds before the code sets the adapter are dropped. So the pager keeps them in fields, returns them from the getters when there is no adapter, and hands them to an adapter that arrives later without its own. Second, the adapter's `InstantiateItem` only treats view models as page data. A hint page gets no data context, so its title binding shows nothing. When the item is not a view model, I set the data context of the page's binding context to the item itself. Hand-wiring the adapter in the screen would also work, but fixing the control covers every layout that binds before the adapter exists.

To reach a page, I add a small helper that sets `CurrentItem` on the main thread. That makes the pager build the page if it is off screen. The helper then returns the view of the fragment in `LiveItems[position]`. Page 2 is not built at first, so the swipe matters. The title check reads the first child of page 0 as a `TextView`. That assumes the hint layout puts the title first, which I should confirm.

The test should pin down three things: page 0 shows `Items[0].Title`, clicking page 2 navigates to a match that has not loaded its data yet, and both buttons respond through their real views. The `MenuRoute.ScreenOf` and view-based `Click` helpers it relies on still need a look to confirm they exist in this form.